The grille bar intersection routines in PrimeHelper handle a glass outline's line or arc against a bar's straight line, but curved bars have no equivalent. When a bar is an arc and the glass edge is curved, there is no way to get the crossing points together with the angle on the bar where they cross. That angle is needed to clip and orient arched grille bars against curved glass the same way straight bars are handled.

Today the partial PrimeHelper class has a line-versus-line DoTheyIntersect that collects crossing points into a list, fills IntersectPt1 and IntersectPt2, and returns OnBoth, OnOne or None depending on the count. That overload also reports an IntersectAngle. For two arcs there is a DoTheyIntersect that takes only the two points and a Tolerance, with no angle. The grille bar code probably relies on the angle-reporting signature, so curved bars fall through the gap. I'll add an arc-versus-arc overload with the same parameter shape, including ref IntersectAngle. It should delegate to the existing five-argument arc routine instead of recomputing the geometry, so both give identical points and tolerance behaviour. I'll also update the class comment to say the bar may be a line or an arc.

For the angle, a bar arc has no single direction the way a line does, so I'll report the angular position of the first crossing on ArcB. That is Atan2 of IntersectPt1 relative to ArcB's centre, converted with ConvertRadiansToDegrees and normalised with GetAbsoluteAngleInDegrees, and it needs the System using for Math. When the result is None, IntersectAngle stays untouched, matching ref semantics. A test should check that angle for a known crossing, for example one at the top of ArcB giving 90 or 270 depending on the Y-axis convention. It should also check that a miss leaves the angle unchanged.